When an invoice group line has no ServiceDate, nothing is added to GroupLineServiceDate. That list then falls out of step with the other per-group-line lists, and later service dates end up on the wrong group lines. Missing service dates should instead appear as empty values so every group line's data stays aligned.

While walking each group line node (cNode), the parser adds a default placeholder to parallel lists like GroupLineAmount whenever a child element is missing, so that each list keeps one entry per group line. ServiceDate gets no such check, so a group line without one adds nothing to GroupLineServiceDate. The comment on the sub-line ServiceDate handling also says a missing one "gets no placeholder". Index-based consumers of these lists would then probably pair dates with the wrong lines.

I'll follow the existing pattern. If SelectSingleNode for ServiceDate under cNode returns null, I add an empty string to GroupLineServiceDate. This is a string list, so the placeholder is "" rather than a null decimal. I'll also update the sub-line comment to match the new behavior. A test should parse an invoice where the first group line has no ServiceDate and a later one does. It should then check that the list's length equals the number of group lines and that each date sits at its own line's index.